When a POP3 mailbox has SSL enabled but no port entered, the admin "test" connection and the Hub's mail reader both fall back to port 110. They should use 995 in that case, which matches the default the settings label already advertises. As things stand, SSL mailboxes without an explicit port fail to connect.

Right now the admin view's test button builds a Pop3Client with `m_CurrentMailbox.Port == 0 ? 110 : m_CurrentMailbox.Port` and passes `UseSsl` separately. A mailbox with SSL on and no port therefore tries an SSL handshake on 110, which is normally the plaintext POP3 port. The Hub's mail reader has the same expression, so the bug shows up in both places. The label, by contrast, tells the user the default is 995 over SSL. I want the fallback to depend on `UseSsl`: 995 when it is set, 110 when it is not.

I'm keeping the change to the zero-port case in both places. An explicitly entered port must still be honoured even if it looks odd for the SSL setting, so it is not overridden. The test view and the Hub need to stay in agreement, otherwise a test could pass while real polling fails. I'll update the comments to say so.

A test should pin down four cases: port 0 with SSL gives 995, port 0 without SSL gives 110, and any nonzero port is passed through unchanged whether SSL is on or off.